Many source files in the Resonance process and channel code carry using directives for namespaces they no longer reference. This stale Brivato-era leftover clutters the headers, produces unused-using warnings, and hides real dependencies. The files should import only what they actually use.

This file imports PelneRex.Resonance.DatabaseMapping.DatabaseMapper and PelneRex.Shared.Formats.Writer, but as far as I can tell nothing in it uses a type from either namespace. The same pattern appears across the related channel and process-instance files. They have unused directives such as DatabaseMapping.TSQL, Serialization.Manager and various CrudOps namespaces, and some still have Brivato-named usings and namespaces that belong under Resonance. I am removing only directives that are genuinely unused, and renaming the Brivato-named usings and namespaces to Resonance, rather than reorganizing or sorting the using blocks, so the change stays reviewable and purely mechanical.

The edge cases are extension methods and attributes, which are used without the type name appearing in the code. Removing such a namespace breaks compilation or silently changes which overload gets picked. I will check each removal against a full build. Where a file has a Microsoft namespace that could collide with a project namespace, I will make the reference explicit with global:: qualification. The check here is a clean build with no new warnings and the existing tests passing unchanged. No behavior should differ.